Find next/previous in the wrapped text box selects the wrong text. It starts one character late, drops characters from the match, and can skip or repeat matches. Search should select the whole match and step cleanly forward and back, with "previous" before the first match going to the very start. Also, a number typed with more decimals than shown loses its precision in Tag when the box is left.

ScrollToFindString mixes InStr's 1-based positions with the TextBox's 0-based SelectionStart. Searching forward, it begins at SelectionStart + SelectionLength, which is one character before the end of the selection. It then selects from the InStr result as though that were 0-based, and uses findStr.Count - 2 as the length, so it selects a shifted, shortened piece of the match. Searching backward, the loop exits on index >= SelectionStart. That drops a match that starts at the character just before the selection. I will convert between the two bases in each place. The forward start becomes end + 1. The selection becomes Place - 1 with the full length. The backward loop exits only when the 1-based index is greater than SelectionStart. When nothing is found backward, the caret goes to 0, not 1. A test should cycle forward, forward, back, back, forward over a multi-line text and check SelectionStart and SelectedText each time, including "0:" when no earlier match exists.

In mTextBox_Validating, SaveTag runs after Leave has probably already reformatted the text to the display precision. The typed value is then lost from Tag. I will set LeavingSaveTag around that call. I still need to check that SaveTag honours the flag, so the Tag keeps 12.3456 while the text shows 12.35.